The free factory popup works out the remaining wait for each free reward (magic stone, gamble, gold ad, ticket ad) in a roundabout way. It subtracts the current time from the wait date, takes the total seconds, and then builds a new time span from those seconds. This happens in the label setup, the per-frame refresh and the claim handler. There is also a leftover reward variable that is set to zero and then overwritten straight away, and one in the gamble branch that appears never to be read. Please simplify this code so it is easier to read, with countdowns and claim rules behaving the same.

Every place in this popup that needs the remaining wait for a free reward does the same thing. It subtracts HDTime.Time from the relevant DataManager wait date (FreeMagicStoneFactoryWaitDate, FreeGambleFactoryWaitDate, FreeGoldADWaitDate or FreeTicketADWaitDate). It reads TotalSeconds from that difference and passes it to System.TimeSpan.FromSeconds to get a TimeSpan again. That pattern appears in the initial label setup, in the refresh branches that use SecondBackup, and in the four cases of the claim switch. Subtracting two DateTime values already gives a TimeSpan, so the round trip through a double adds nothing. It only makes each line longer and hides the plain meaning: wait date minus now.

I'll assign the difference directly in all twelve places. The result is a TimeSpan either way, so everything downstream, such as ts.TotalSeconds and the countdown formatting, keeps working without edits. I'm not introducing a helper for "remaining wait of type X". The four wait dates are separate DataManager properties, and the switch on mType already picks one per branch. A helper would need its own switch and would not make the code shorter. The one-line subtraction is clear on its own.

There is one behavioural nuance I want to state rather than gloss over. Depending on the runtime, FromSeconds may round to a coarser unit than the tick precision of a DateTime difference. So the old value could differ from the direct difference by a fraction of a millisecond. The only decision made from ts is TotalSeconds compared with zero, using <= 0. A difference that small could in principle fall on the other side of zero for one frame. The refresh and claim paths compare against the same subtraction, so the ready state and the claim check stay consistent with each other. I consider this harmless.

The second part is the dead reward variables in the claim handler. In the MagicStone branch, reward is declared as zero and then immediately set from Common.FreeMagicRewardValue[index]. I'll fold that into one initialised declaration. In the Gamble branch, reward is declared as zero, and as far as I can tell the gamble ticket logic after it never reads it. Indexes 0 to 3 grant normal tickets, 4 to 6 grant best tickets, and anything else grants nothing. Before deleting it I'll read the rest of that branch to confirm nothing refers to reward. Each declaration sits inside its own if block, so removing one does not affect the other's scope. The compiler will catch any use I missed.

Alongside this, DungeonObject has a similar redundant conversion. In the treasure dungeon HP threshold checks, MaxHP is cast to float even though HP is already cast. The division is floating point with just the first cast. I'll drop the second cast there, and the else-if ordering and the threshold comparisons stay exactly as they are.

For testing, the countdown labels should show the same time as before for a wait date in the future. Once the wait date passes, each popup type should switch to the FactoryReward11Text ready state. Claims should still be refused while today's count is zero or the wait has not passed. In the magic stone path, the toast and the addCash amount should equal the FreeMagicRewardValue entry for the drawn lottery index.